The discretisation test in CarteTestsM17 handles the MMTChangeValeur dialog differently from the other dialogs. It clicks the menu item, then looks the form up in Application.OpenForms. If that form is shown modally, the click blocks and the test hangs or fails. It should answer this dialog the same reliable way as the NbClasses dialog.

Right now the test calls Discretisation.DropDownItems(1).PerformClick(), and only afterwards looks up the single open MMTChangeValeur in Application.OpenForms. It then pumps messages with Application.DoEvents, ticks "V" through CarteTestsM1.Coche and closes the form. That only works if the dialog is modeless. If the form is shown with ShowDialog, PerformClick does not return until the dialog closes, so the lookup code never runs while the form is open. The test already has a Reponses dictionary, keyed by form type, whose handler receives the form. NbClasses uses it just below, so this dialog was probably made modal or needs to be handled the same way.

I will register a handler for GetType(Formes.Discretisation.MMTChangeValeur) before the click. The handler ticks "V" and closes the form. This drops the OfType().Single lookup and the DoEvents call. Waiting or polling after the click is the other option the code suggests, but it cannot work while a modal dialog blocks the click. I still need to check how Reponses is hooked up and whether an entry stays in the dictionary after use, in case a later step opens the same form type. The test should confirm that "V" gets selected and that the NbClasses step still runs afterwards.